The startup manager keeps its Remove/Restore list in a Restore.xml under the shared Public profile, so every account on the machine reads and writes the same list, and the folder may not even exist. The startup list also shows wrong details. Quoted entries display their path still wrapped in quotes. Unquoted entries can show a path left over from an earlier row. Every row gets whichever publisher happens to be read last from the Uninstall keys. The restore list should be kept per user, and each row should show its own path and the publisher of its own program. Tests should cover both.

Today the code that removes a startup entry writes to a fixed path, "C:\Users\Public\Public App\AppData\Roaming\LorvoVex\Restore.xml". buttonRestore_Click loads the same path, and delet removes it. One file is shared by every account, and Remove does not create the directory before saving. I want one location, defined once as a path under the current user's ApplicationData, in a LorvoVex folder. All three places should use it, and Remove should call Directory.CreateDirectory before doc.Save. Restore also calls delet unconditionally, even if putting an entry back threw. I'll track a failure flag and keep the file in that case, so nothing that was removed is lost.

The startup list in the HKCU Run loop has two problems with its path handling. correctpath is declared outside the loop and only assigned when the quote regex matches. An unquoted value therefore inherits the last quoted path from an earlier value. The match also keeps its quotes, so the Path column shows "\"...exe\"". I'll trim the quotes off the match and assign correctpath after the try for every value. A quoted value with arguments then shows the bare exe path. An unquoted one keeps its whole command line, arguments included, because matches[0] throws and pathofexe is left alone.

The publisher lookup walks every HKLM Uninstall subkey and overwrites pusher with each Publisher it finds. The row ends up with the last publisher in enumeration order, whatever the program is. The icon fallback further down already matches on DisplayName containing the first word of the value name, so I'll apply the same test there. I'll also drop the unconditional assignment in the fallback block. A subkey missing DisplayName throws and is skipped, which is how the existing catch already behaves.

In the icon extraction for the other startup listing, the command is cut at the first '/' and the first '-'. That breaks any path written with forward slashes, like the test binary's Ui.Bin + "/LorvoVex.exe", and any folder with a hyphen in it. Splitting on " /" and " -" cuts only at switches that follow a space, which is probably what was meant. While I'm there, the Icon and intermediate Bitmap should be disposed instead of creating ToBitmap twice and leaking both.

For the tests, every Restore.xml assertion has to move to the per-user path. The constructor should delete both the old and the new file so leftovers from either don't leak between runs. One test should pin that Remove writes the new file and does not create the old one. Restore should delete the new file, and a fresh form's dispose should also clear it.

For the listing, I'll add an unquoted "ArgsApp" value with " -tray", and a second Uninstall entry, "Other Tool" by "Other Inc", that matches none of the names. Dispose must remove that extra Uninstall key. The assertions check full rows. QuotedApp should give Enabled, HKCU:Run and the bare exe path, and ArgsApp should give the exe with " -tray" kept. In dataGridView2, the publisher column should read "Quoted Ltd" for QuotedApp and empty for PlainApp and ArgsApp. That catches the old last-wins behaviour, which would otherwise have leaked "Other Inc" or "Quoted Ltd" onto unrelated rows depending on enumeration order.